Stopping a sync only works through the TORTELIN_STOP command: the whole stop sequence is written inline in the command dispatcher. Other parts of the app cannot stop an import the same way without copying that logic. The stop behaviour should be reusable on its own, while the command keeps working exactly as it does now.

Today the TORTELIN_STOP branch sits in the middle of the dispatcher's if/else chain. It captures the current job into stoppedJob before clearing it, so the scanner for that job can still be aborted. It then resets pending, scanning and job and stops the timer. It records a "cancelled" progress message with Pages(), calls Notify(true), and awaits AbortScanner(stoppedJob). After that the dispatcher replies ok. Because this logic is buried inside the command handler, no other caller can trigger the same stop, and the handler itself gets harder to read.

I will move the body into its own async Task method and have the STOP branch simply await it. I am not reshaping the dispatcher further. The capture-before-clear order must stay intact, otherwise AbortScanner would receive an empty job. Because the call is still awaited inside the try, a failure in AbortScanner still reaches the catch and goes out through Reply(id,null,ex.Message). The ok reply is still sent only after the stop finishes. A test should check that STOP clears pending, scanning and job, records the cancelled progress, aborts the scanner with the previous job id, and only then replies ok. Unknown commands should still be rejected.